In the retail sales statistic (FrmThongKeBanLe), double-clicking a row after pressing "Load" should open the retail sale that row came from, but it does not. Instead of the sale, the user probably gets an error. Staff need this to check a sale straight from the statistic. There is a second view, "Tổng SL các hàng trùng nhau", which merges identical goods across many sales. A row there belongs to no single sale, so double-clicking it should quietly do nothing: no form opens and no message appears.

The double-click handler in the retail statistic collects sale IDs from the selected rows. For each row it takes the DataRow from gridViewThongKeBanLe, adds dr["ChungTuID"] to listChungTuID when that value is a Guid, and then opens each collected sale. The comment there says rows without a Guid are skipped. But the queries that fill the grid never select ChungTuID. That holds for both halves of the union used when chkHienHangTraLaiBanLe is checked, and for the single query used when it is not. The row's table therefore has no such column, and indexing by that name throws before the "is Guid" test can run. So the handler's intent is sound and it is the data that fails it. The user sees an error, probably, rather than the sale.

The main fix is to put A.ChungTuID into the select list. It has to go in all three SELECTs. The union demands that its two halves have matching columns, and the unchecked branch feeds the same handler. I put it first in each select, next to A.So, so that the union columns stay aligned. A is the sales document itself: the join runs from LoaiChungTu to ChungTu A with LCT.Ma 'HoaDonBanLe'. Its ChungTuID is exactly what the retail sale editor should open, not B, which is the child document joined through ChungTuGocID. In the returns half, A is still the original sale, so double-clicking a returned line also opens that sale. That seems right.

The merged view behind btnTongSLCacHangTrungNhau is the second case. Its rows sum quantities of the same goods over many sales, so no single sale ID fits. Its table probably has no ChungTuID column. I could add a column there filled with DBNull, but that would shape a summary table around a handler it has nothing to do with. A smaller and more honest fix is to have the handler check dr.Table.Columns.Contains("ChungTuID") before it reads the value. A row from a table without the column then adds nothing, listChungTuID stays empty, and nothing opens. Rows whose column is present but null are already skipped by the Guid test. I have not shown a message for the empty case, since the task asks for silence.

I still need to check whether other code reads this table by column position rather than by name. Putting a new column first would shift any positional reads. The grid binds by field name such as MaHangHoa, so that part is probably fine, but any export or print code deserves a look.

A test should go through the real path end to end. It creates a fresh goods item with a unique code, sets the local store to KHO01 and makes a sale at the retail counter (FrmEditHoaDonBanLe) by scanning the code, typing the cash received and saving. It records txtSo and then restores the store setting. Then it opens FrmThongKeBanLe, presses btnLoad and finds the row whose MaHangHoa is that code. It focuses and selects the row and raises the grid's OnDoubleClick by reflection. The test should assert that no message was raised, that exactly one new FrmEditHoaDonBanLe opened, and that its txtSo matches the recorded number. It then closes that form, answering No to any prompt.

After that, the test presses btnTongSLCacHangTrungNhau and double-clicks the row for the same code again. It asserts that no message appears and that no new FrmEditHoaDonBanLe opens. That pins down both halves: the detailed list opens the right sale, and the merged list does nothing quietly. I also extend the file's header comment to describe these two behaviours.